The player-movement condition in the behaviour tree is hard to read. Inside OnUpdate, the locals have names like magnitude, normalized, normalized2, normalized3, num and num2, so nothing tells you which vector is the movement direction, which points toward the player, or which dot product drives the Closer, Further, Left, Right and Lateral checks. Anyone tuning boss AI has to trace every line to follow the direction tests. The locals should have meaningful names so the logic reads plainly. This is part of a wider naming cleanup, and the condition's behaviour must stay exactly as it is.

Today OnUpdate takes the length of playerController.velocity and stores it as magnitude. It requires that to be above zero and above a threshold that depends on minSpeed: zero for None, 90% of pawn.maxWalkSpeed for Wallking, and otherwise 90% of pawn.maxRunSpeed. For All it succeeds right away. For the other directions it divides velocity by magnitude to get a unit vector. For Closer and Further it takes the dot product of that vector with the normalised vector from this transform to the player, succeeding below -0.5 or above 0.5. For the side cases it takes the dot product with the normalised cross product of the offset to the player and Vector3.up, and tests it against the same ±0.5 cone, using the absolute value for Lateral.

The logic is fine. The problem is the names: normalized, normalized2 and normalized3 are three different vectors that differ only by a number, and num and num2 are two different dot products. I'll rename them: magnitude becomes speed, the velocity unit vector becomes moveDir, the offset direction becomes toPlayerDir, the cross product becomes leftDir, and the dot products become dotToPlayer and dotLeft. I chose leftDir because the existing branches treat a positive dot as Left and a negative one as Right, so the name matches how the code already reads it. The comment that mentions "magnitude" should say "speed" so it still matches the code.

I considered tidying the nested ternary for the threshold, or calling velocity.normalized instead of dividing. I'm leaving both alone. Each would change the expression shape, and the division by speed is deliberate: the guard above already ensures speed is positive. Keeping this a pure rename is what keeps behaviour identical. The enum spelling Wallking is odd, but it is a member name other code probably depends on, so it stays.

The same renaming pass covers SelectionCounter, MeleeIndicator and MainMenu. These are local renames only, so no callers change. A test should pin down behaviour across minSpeed and direction. Zero velocity must fail. Speeds at exactly 90% of the walk or run max must fail, and speeds just above must pass. Velocities at the ±0.5 dot boundaries must fail for Closer and Further, and for Left, Right and Lateral relative to the player offset.